Group settings saved from the QQ group settings form are not reliably found when group sending runs, because the lookup here uses its own hard-coded name. The read should always use the same key the form saves under, so saved groups and send plans take effect.

Before running, this routine returns early unless the user type is "System" or "Owner". It then loads a QQunGroupSetting through QQunGroupSettingDal.SingleOrDefaultByName, passing the MD5 of the literal "QQunGroupSetting" plus the product code and user ID. If the result is null, has no QQunInfoList entries, or has an empty SendPlanList, it treats the settings as missing and only a manual call opens the settings form. The literal is a second copy of a name that FormQQunSetting probably uses as its save key. If the two ever differ, the lookup quietly returns nothing, and settings the user saved look missing.

I will take the name from FormQQunSetting.SettingName and keep the MD5 hashing, product code and user ID as they are. Keying on the form's constant gives one source of truth, so a rename cannot split the two sides. I still need to check that the form saves with exactly this hashed name. If SettingName differs from the old literal, records already stored under the old key will no longer be found. A test should save settings through the form and confirm this lookup returns them.